Taking the log of a rotation matrix that is a half turn fails whenever float rounding keeps its trace from landing exactly on -1, or keeps the skew-difference terms from summing exactly to zero. Such a matrix is a legitimate 180° rotation, for example about (0,1,3)/√10, but it misses the half-turn handling, and the angle and axis that come back are wrong. The log should give π about the correct axis for these inputs. I also want tests confirming that a copied rigid transform changed through its setters leaves the original alone, and that a twist with no angular velocity exponentiates to a plain slide of |v| along v.

In `SO3ToOmghatTheta` the half-turn branch is taken only when `tmp1+tmp2+tmp3==0 && trace == -1`. These are exact float equalities. A rotation by π built from decimal entries like -0.8f and 0.6f can have a trace a rounding step away from -1, so it falls through to the general path. There the sine of the angle is nearly zero, and the axis computed from the skew differences comes out as noise or a division by almost nothing. The column choice inside the branch has the same weakness. `1 + R[2, 2] != 0` accepts a value that is only rounding residue. The next line divides by `sqrt(2*(1+R[k,k]))`, so picking a column whose diagonal is essentially -1 makes the axis blow up.

My fix is to compare against a small tolerance of 1e-6f. The half-turn test becomes `Math.Abs(tmp1+tmp2+tmp3) < 1e-6f && Math.Abs(trace + 1) < 1e-6f`. The column choice requires `1 + R[k,k] > 1e-6f` before it uses that column. Using `>` rather than an absolute value also fits, because `1 + R[k,k]` is never meaningfully negative for a rotation. One alternative is to rebuild the angle from `acos` of a clamped trace and always go through the general formula. That still gives an ill-conditioned axis near π, so keeping the dedicated branch and making its entry tolerant is the smaller, local fix. Summing the three skew differences is a weak test, since they could cancel without each being zero. I am leaving that part of the condition's form as it is and only adding the tolerance.

For the test I am using the matrix with rows (-1,0,0), (0,-0.8,0.6), (0,0.6,0.8). Its column 2 gives k = 2, and the axis (0, 0.6, 1.8)/√3.6 works out to (0, √0.1, √0.9). The test pins the angle to π within 1e-6 and the axis within 1e-5.

While I'm in the tests I'm tightening two nearby guarantees. First, `var copy = t` followed by `SetTranslate` and `SetRotation` on the copy must leave `t` equal to its original composition, and the copy must become exactly identity. This relies on `RigidTransform` behaving as a value, and I still need to check how its setters store the rotation and translation internally. A shared array would make this test fail. I also add a check that `new RotationTransform(t * t.GetInverse()).IsIdentity` holds, to check that the identity check tolerates round-trip rounding. Whether `IsIdentity` compares with a tolerance needs a look.

Second, `Twist.GetTwist` with a zero angular velocity and v = (0,3,4) should report `Theta` of 5. `MatrixExp6` of that twist should give a translation by (0,3,4). The zero-ω case is probably handled by a separate branch in the twist construction, and I need to confirm that it normalises v and sets theta to |v| instead of dividing by a zero |ω|.